The "home" action does nothing when pressed; it should open the configured server's site in the default browser on Windows and on Linux under Mono. Updating a resource should also upload to the same object storage that downloads read from.

OpenHome has an empty body, so the home button silently does nothing. The obvious fix is Process.Start(cookie.server), which works through Windows shell-execute. But Mono's shell-execute of a URL (6.8) never reaches xdg-open, so on Unix I call xdg-open directly with the URL and keep the plain call elsewhere. Mono probably reports macOS as PlatformID.Unix too, where xdg-open is missing; that still needs a look. cookie.server may be overridden from the registry in AppConfig.Parse, so an empty value should be checked before launching.

UpdateRes still goes through Upload, while Download builds its URL from the key that Upload_Aliyun.WriteFile uploads to. Updates therefore switch to Upload_Aliyun for CurFileId, WriteFile and WriteData, keeping the 1/0 result. A test should confirm that an updated file is fetchable by Download, that 0 comes back when WriteFile fails, and that OpenHome picks the launcher per platform.